Starting a campaign level by number can index past the end of the campaign level list. Any number below 32 is accepted even when the campaign has fewer levels, and the caller's sync/async choice is not honored. It should return null for out-of-range levels and respect the requested loading mode.

Right now StartCampaign rejects a missing game manager, negative numbers, numbers at or above the hardcoded cap of 32, and a null campaignLevels. It never compares levelNumber with campaignLevels.Length, and the comment already says the other starters do that check. So a campaign with fewer than 32 levels indexes out of range instead of returning null. I'll keep the cap of 32 and add the length check after the null check, so short-circuiting keeps it from dereferencing a null array. Then the cap and the length both apply. The isAsync parameter is also ignored: the MenuItemScript's own isAsync, which defaults to true, decides how TouchUp loads. I'll set mi.isAsync from the argument before calling TouchUp.

That field is private in MenuItemScript, so it has to become internal for this to compile. A test should shrink campaignLevels to two entries and assert that StartCampaign returns null for level 2, which is the first index past the end. It should then restore the original array so other tests aren't affected.